Callers across the project refer to workflow enum members that do not exist, so they do not build. Workflow checks are named as Pre, PreCondition, PreStep, Post, PostCondition and PostStep. Step actions are named as actExecScript, StartWorkflow, actTrigerWorkflow and Notify, along with a few other spellings. Button visibility is named as Always, and the designer offers visibility kinds such as Control, Security and the step record-write conditions. These names should resolve to the right existing meanings, or become real values where they mean something new, so the callers compile. Workflow XML must keep reading as it does today.

Today AlfaWorkflowCheck.Types has only PRE and POST. The step action enum ends at AutoClosureSubworkflowSteps. WorkflowButtonInfo.Visibilities holds Visible, Hidden, Inherited and Detail = 3. Callers use many other spellings for these. Most map cleanly by meaning: the check names are "before / after the step", actExecScript is Script, actBlockAndExecSql is SQL, StartWorkflow and actTrigerWorkflow are TriggerWorkflow, and Notify and actSendMessage are Notification. For those I add aliases with the same value rather than new members, so switch statements and stored values stay unchanged. For Alfa and Assignment the callers show no readable meaning, so I map them to None. Always is another name for Visible. Control, Security, StepMasterRecordWrite and StepRecordWrite are real visibility conditions that no existing member holds, so they get their own values starting at 4, after Detail. I also switch the field default and the parse fallback to ButtonOperation.Unknown. The ButtonOperation enum probably carries that casing in the project now, but it still needs a look.

I prefer aliases to renaming the callers because the members used in the XML stay untouched. Enum.TryParse accepts any alias and returns the shared value. One edge case worries me. When a value has several names, ToString may return any of them. If the Write side serializes through ToString, the written attribute could change. I need to check how Operation, Visibility and the check and action types are written, and confirm the names in the XML files stay the ones the readers already understand.

A test should parse each alias and assert that it yields the intended base value. It should check that the new visibility values 4 to 7 are distinct from the existing ones. It should confirm that an unparsable Operation still falls back to ButtonOperation.Unknown. Finally, it should round-trip a WorkflowButtonInfo and a check through XML and assert that the attribute text is unchanged.